When the expense category list is filtered by ParentId or by keyword, the tree result drops matching items whose parent isn't in the loaded set. A non-zero ParentId filter returns an empty tree. Matching items should appear as top-level entries instead of vanishing.

Right now BuildTreeStructure only treats items with no ParentId as roots. The children are then attached under those roots. When a ParentId filter is set, every row that comes back has a parent, so there are no roots and the tree is empty. The keyword filter has a similar problem: a matching child whose parent didn't match is loaded but never reachable from any root. The comment above the call even spells out this behaviour.

The fix is to collect the Ids of everything loaded into a HashSet. An item is then a root if it has no parent or if its parent isn't in that set. I'd rather do this than special-case the ParentId filter, because one rule handles both the keyword and ParentId cases. childItems stays the same. An orphan therefore also sits in childItems, but it's only attached if its parent is found, so it can't show up twice. I'll rewrite the comment to describe the new behaviour.

Tests should cover these cases:
- A ParentId filter returns its children as roots.
- A keyword match whose parent didn't match appears at the top level.
- An unfiltered load keeps its nesting.